In the loop that gathers non-translatable hits, the local `flag` does not say what it stands for, so the overlap filter is harder to read than it should be. It should be renamed to something descriptive. Behaviour must stay exactly the same.

The loop walks `array` from the last index down to zero. For each `nonTranslatableHit` it checks every entry already in `list` and asks whether the two spans overlap in the segment. The test is strict on both ends: the hit's end is greater than the other's start, and the hit's start is less than the other's end. At the first overlap the boolean is cleared and the inner loop breaks. Only hits that overlap nothing get added. The boolean is named `flag`, so a reader has to trace the inner loop to learn that it means "this hit overlaps none of the accepted ones."

I'm renaming it to `overlapsNone`, which reads naturally in both the assignment and the `if` that follows. I'm keeping the bool and the explicit loop rather than reshaping the check into a helper or a query. That way the comparisons, the break, and the reverse iteration order all stay as they are. This matters because iteration order decides which of two overlapping hits wins. The variable is local, so nothing else has to change. Existing tests on overlapping and adjacent hits should pass unchanged; adjacent spans, where one ends exactly where the next starts, still count as non-overlapping.